The message classes in the MireRel namespace route field ids through `fieldId % 10` with redundant extra parentheses, and a few use a needless `(int)` cast on a value that is already an int. This is noise that lint tools flag and reviewers trip over. It should be cleaned up consistently across these classes without any change in behaviour.

In this file, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each open with `switch ((fieldId % 10))`. The inner parentheses add nothing, because a switch expression already sits inside its own parentheses. The same pattern shows up in `getElementInstance` and `getFieldAttribute` in sibling classes. Two of them write `int fNumber = (int) fieldId%10;`. There `fieldId` is already an int, so the cast changes nothing, and precedence makes it apply only to `fieldId` anyway. Removing these is purely cosmetic: `fieldId % 10` yields the same int, and every case label and the `fieldId ==` comparisons inside stay as they are.

I keep the change narrow. The code also has doubled parentheses inside `if ((fieldId == 6811691))`, but I leave those alone so the edit stays a single mechanical pattern and is easy to review. The empty switches in some `getElementInstance` bodies stay too, since restructuring them is a separate matter. No test should need to change. The existing serialization and round-trip coverage, if any, should pass as-is. A build should confirm nothing else relied on the old form.